The inventory report view model imports namespaces it no longer uses, including one from the licence-validation library. This clutters the file, adds compile-time dependencies, and hides what the class really relies on. Only the imports the file actually needs should remain, with behaviour unchanged.

This file in Tablero_Comercial.UI.Inventory.InventoryReport imports several namespaces nothing in it uses: Controllers.LocalDB, Controllers.AccesData, Entities.Tables, Domain.Ioc, and a static import of ClassResponse from KitValidateLicenseControl's ControllerLicencesCSV. The same kind of leftover shows up in the purchase report, the sales report and another inventory report file, so I'm cleaning those up alongside this one. Removing a using directive changes no runtime behaviour, only which names the compiler resolves.

Before deleting each directive I need to confirm that no type or static member in the file resolves through it. The static ClassResponse import needs the most care, because its members could be referenced without any qualification. I'll also check that removing a namespace doesn't surface an ambiguity or change which overload is picked, since System.Drawing and Microsoft.Office.Interop.Excel both stay imported. The test is simply that the project builds cleanly with no new warnings and the report still behaves the same.